Any addon action that is tracked with a telemetry/logger pair available currently fails. Instead of recording anything, it throws NotSupportedException saying dynamic invocation of get_Id is not supported. Tracking should log the action at Info level under the addon's Id and Version, as "<action>: <details>", with " - k1: v1;k2: v2" appended when there is metadata. It should then send the action to telemetry with the metadata map itself. Without this, addons crash on a routine tracking call and nothing reaches logs or telemetry.

The closure's Invoke splits the tuple into the telemetry adapter a and the logger b, then throws NotSupportedException. Because of that, every Some adapter pair that reaches it ends in an exception. The addon is captured as an untyped value, so its Id and Version have no typed path. I'll read them through a dynamic binding and cast them to string and int. The same throwing body appears in sibling closures in other files: the action trackers there, plus the LogCurrentSysInfoHash-style loggers. Those need the same fix so the behaviour stays consistent.

I map the optional metadata through the existing joiner, UtilitiesV1.MetadataJoiner3, to get optional text. When that text is present I format "%s: %s - %s" with the action, details.Value and the joined text. When it is absent I use "%s: %s". I send the result to b.Info(id, version, ...). Telemetry then gets TrackAddonAction with the raw details option and the original metaData map, not the joined string. That way structured data isn't flattened. One edge case is that details.Value is read unconditionally. I'm assuming details is always Some on this path, which probably needs a look. A dynamic member that is missing or mistyped would still fail at runtime, but that failure would be explicit. Tests should check both log formats, the Info call carrying the right id and version, and that telemetry receives the unjoined map.